Two XML doc comments in MarkDuzeltici still end with a "(S3)" tag: the summary on EnCokOnEk and the ArgumentException note on BosPlani. The tag looks like an internal reference code and means nothing to readers of the docs. It should be dropped so the comments stand on their own.

The MarkDuzeltici class documents its prefix limit in two places. The EnCokOnEk constant is 20, and its summary ends with "(S3)". The exception note on BosPlani, which says onEk is empty or longer than 20 characters, ends the same way. The text already says what the limit is and when the exception is thrown, so the trailing tag adds nothing. Anyone reading IntelliSense or generated docs sees a code with no explanation. I am removing only the parenthetical and leaving the wording, the constant value and the validation logic as they are. Behaviour does not change.

Other files probably carry the same tag in comments, and those need a separate look. Nothing runtime-visible changes and the doc text is not asserted anywhere, so no test needs to be added or adjusted. The existing checks on the 20-character limit and on blank prefixes should keep passing unchanged.